Several small problems in the game context class have grown up side by side. Turning a '$'-separated file name into a folder path is written out by hand in several places, so remote URLs, local version paths and resource loads can drift apart. Other classes read the GAME_ environment settings their own way instead of sharing one rule. The start behaviour is found by a type-name string, so a rename silently stops the game restarting. The next-frame call queue does extra work every frame, even when it is empty. I want one path rule, one settings rule, a checked reference to the start behaviour, and a cheaper queue.

Today GetRemoteUrl, GetRemoteUrlSplit and GetVersionPath each do path.Replace('$', '/') themselves, and the local resource reader does the same. GetRemoteUrl duplicates GetRemoteUrlSplit with RemoteUrl as the base. I'll make GetRemoteUrl delegate to GetRemoteUrlSplit, and send both it and GetVersionPath through PathManager.GetInstance().FileNameToPath, which needs a using for Game.Asset. The resource reader gets the same call. Before I rely on it, I still need to check that FileNameToPath turns "font$lantinghei.ttf.single" into the same folder path that Replace produced. Otherwise existing URLs and cached version files would move.

Setting is private, so HttpClient and the collect code each call Environment.GetEnvironmentVariable with their own "GAME_" prefix. I'll make Setting internal so they can call GameContext.Setting("HTTP_HOST", …) and GameContext.Setting("COLLECT_URL", …). The prefix then lives in one place, and the fallbacks they pass stay as they were.

The restart code looks up Type.GetType("Game.Logic.GameStart") and adds the component only when the lookup succeeds. A bare type name like that is probably only resolved in the calling assembly and the core library, and a rename fails without any message, leaving the game un-restarted. The comment says the lookup exists so the class builds without GameStart. If GameStart is always compiled in, AddComponent<GameStart>() is simpler and turns a silent runtime miss into a compile error. I need to confirm it is always part of the build.

The next-frame runner calls FindAll and then RemoveAll every frame: two passes over the list, plus a list allocated even when nothing is queued. I'll return early when the queue is empty. Otherwise I'll make one pass under the lock that copies due entries out and compacts the rest forward, then trims the tail with RemoveRange. Kept entries keep their order and due ones run in the order they were queued. The callbacks still run outside the lock, so a callback that queues another call just appends to the list for a later frame. A test should check that order is preserved, that entries not yet due survive, that an empty queue does nothing, and that a call queued from inside a callback does not run in the same pass.